Image questions in questionnaires cannot yet act as visual inspections. Their options string may carry a version and a JSON array of groups (name, color, required, droppable) after the cloud source, and the client ignores both. The cloud source also reaches callers only as raw text. We need inspection questions recognised, with their groups, version, required and placeable groups read from that config. Questions whose names start with "static" should be treated as shared template images. Text questions need a maximum length that honours "renvaren_maxlength", and the answer's original id reference must survive text edits.

Right now the question model reads image settings positionally through GetImageOption. AttachmentCloudSource returns option 3 as an unparsed string, so every consumer has to parse it itself, and nothing past that position is read at all. Inspection templates put a version in slot 4 and a JSON group array in slot 5. Those are silently dropped, so the UI cannot tell an ordinary annotated photo from an inspection, and it cannot check that required groups were placed.

I'll make AttachmentCloudSource return MobileCrm.Data.Integration.CloudStorageSource. It parses with NumberStyles.Integer and the invariant culture so the device locale cannot affect it, and it falls back to CloudStorageSource.Invalid when the slot is missing or not a number. This changes the property's type, so every caller that compared or passed the string must be updated, and I need to search the project for them. The file also needs System.Globalization and System.Linq in scope, along with whatever namespace holds JsonFactory. That still needs a look.

For the config I won't go through GetImageOption(5). The JSON can legitimately contain semicolons, and the existing helper probably splits the whole string. Instead I split Options on ';' with a limit of 6, so the sixth part keeps everything that follows. I accept that part only when, after trimming leading whitespace, it starts with "[". That guards against older templates that have some other text in that slot. It applies only when IsImage and Options is non-empty, and IsVisualInspection is just a check for a non-null config. The version defaults to 1 when slot 4 is absent or unparsable.

Groups come from JsonFactory.ParseAsArray, keeping only the dictionary elements. A group counts as droppable unless "droppable" is false. That must cover both the string "false" and an actual boolean false, because templates may write either. Unnamed groups are skipped. Required names come from JsonFactory.IsPropertyTrue on "required". Here I don't filter out empty names, and the validation code that consumes the list should probably tolerate that. Static questions are identified by a case-insensitive "static" prefix on TemplateName, and the helper is static so repeated-group logic can test names without having a question instance. RawIdValue is a plain settable property that the loading code has to fill. MaxLength prefers "renvaren_maxlength" and otherwise uses 1048576 for Memo and 4000 for everything else.

Tests should cover the following. Cloud source parsing should handle a number, garbage and a missing slot. A config containing semicolons must come through intact. A non-"[" sixth slot should mean no inspection. The version should default to 1. Droppable filtering should handle both a boolean false and the string "false". Required names should be collected correctly. The static prefix should match regardless of case. MaxLength should use the property when set and fall back to the Memo and non-Memo defaults otherwise.